The A3 record decoder holds several fields in local variables whose names are Spanish shorthand or say nothing: `asiento`, `contra`, `code1`, `code2` and `isPassive`. Anyone reading the record layout has to guess what bytes 80–82 and the 5-byte field at offset 75 mean. The decoder should read clearly, in English, naming the journal entry reference, the counterpart account, the entry type, the source application and the reconciled flag. The parsed values and their behaviour must stay exactly the same.

Today the decoder reads a big-endian uint32 at offset 6 into `asiento`. It reads a 40-bit counterpart at offset 75 into `contra`, and single printable characters at offsets 80 and 81 into `code1` and `code2`. It also sets `isPassive` when the character at offset 82, upper-cased, is 'S' or 'X'. All of these go by position into the `A3Movement` constructor. `code1` and `code2` carry no meaning at all, and `isPassive` hints at the wrong idea of what the S/X flag stands for. This naming drift matches the wizard form, where Access-specific field names survive even though the file group now also serves Excel. That form is being renamed to generic names in the same pass.

I'll rename only locals: `entryReference`, `counterpart`, `entryType`, `sourceApplication` and `reconciled`. I leave the offsets, the 'S'/'X' test, the "D12" formatting with InvariantCulture and the argument order as they are. I'm tempted to rename the `A3Movement` constructor parameters or properties too. That would touch the record type and every consumer, such as the exporters and column mappings, so I'll look at what those properties are called now and keep this step local unless they conflict badly.

Because the constructor is positional, the main risk is swapping two arguments while renaming. All three character arguments are plain `char`s, so the compiler won't catch a swap. A test should decode a sample record with distinct bytes at offsets 80, 81 and 82. It should then assert that each lands in the right `A3Movement` member, and that the entry number, line and 12-digit counterpart are unchanged.